The SQLite monitoring repository's method that streams open monitoring sessions is named ReadOpenSessionsAsync. The sibling session readers use the Get… form. The name should match the repository port and those readers so the class satisfies its interfaces, and the file's unused namespace imports should go.

Right now this partial of SqliteMonitoringRepository exposes ReadOpenSessionsAsync as an async IAsyncEnumerable. It initializes storage, checks for disposal after setup, and honours cancellation through EnumeratorCancellation. The other session entry points being added alongside, GetSessionAsync and GetSessionsAsync, follow the Get… naming. So the open-sessions reader is the odd one out, and it probably no longer lines up with the member the port declares. I'll rename it to GetOpenSessionsAsync and leave the body untouched, so initialization, the disposal check and cancellation behave exactly as before. Keeping the old name and adding a forwarding alias would only preserve the inconsistency.

The other pieces of this partial class are dropping imports they no longer use. This file should do the same for Core.Events, Core.Export, Core.Privacy, Core.Review, Core.Storage and Core.Statistics, as long as nothing left here references them. Any callers or tests that use ReadOpenSessionsAsync still need a look so they move to the new name. A test should pin down that GetOpenSessionsAsync yields only open sessions and stops when the enumeration token is cancelled.